The Facebook sign-in test for Job 40 only exercises the sign-in/out button. It never covers the flow a new player actually meets, where sign-in is offered before the tutorial. We need a test proving that accepting that pre-tutorial offer links the save to the Facebook user, syncs it, and then carries the player on into the game, rather than just draining the message queue.

Right now FacebookSignInLinksTheSaveToTheUserAndSyncsIt starts the manager, sets user "1001", and calls PressSignInOrOut on the save. It then waits until the last sync date moves past DateTime.MinValue, checks that the identity ID is "1001" and the player name is "Ann Angler", and finally waits until MessageQueue.GameMessages has no queued messages. That checks the button path. The pre-tutorial offer goes through FacebookSigninDialogManager.DisplayFacebookDialog with FacebookSigninFlowType.BeforeTutorial, and nothing tests it. An empty queue also says nothing about whether the player moves on afterwards.

I'll rename the test so it describes that flow and open the dialog directly with the BeforeTutorial type on MessageQueue.GameMessages. Because the dialog shows up asynchronously, I'll step until a Dialog component appears under MessageQueue.DialogRoot and then call Yes() on it, just as a player would accept. The linking and sync assertions stay as they are. The final check becomes stepping until the active scene is named "FishingUI", which pins down that the flow continues into the game. That needs a using for UnityEngine.SceneManagement. Whether the before-tutorial path really lands on "FishingUI" still needs checking against the flow code.